In CheckRGBValue, the three channel checks are stored in locals called flag, flag2 and flag3. A reader cannot tell which colour each one covers without rereading the expression. Give them names that say which channel's range they check, with no change in behaviour.

CheckRGBValue converts the text of tbNumR, tbNumG and tbNumB to base-10 integers. For each one it checks that the value is between 0 and 255, both ends included. It returns true only when all three checks pass. The results are kept in flag, flag2 and flag3, names that carry no meaning. I am renaming them to bRedInRange, bGreenInRange and bBlueInRange so the final condition reads as what it means. Nothing else about the method changes: same conversions, same bounds, same combination.

I could also fold the checks together or parse each value only once. That would change the shape of the method and how parse failures happen, and I want this to stay a pure rename. The locals exist only inside this method, so nothing else needs to change. Any existing test should pass as it is. A check at 0 and 255 (true) and at 256 or -1 on any one channel (false) still pins down the behaviour.